When the CAM project tree is switched from one project to another, as the main window's tree is whenever a different document comes to the front, the tool holder nodes from the first project are dropped but do not let go of that project's machine tool attachment. They stay subscribed to its holder-changed notifications, so a stale node keeps reacting to a project the tree no longer shows and is kept alive by it. A dropped holder node should stop following the first project's holder entirely. A regression test should cover this.

In `ToolHolderNode.OnDispose` the first step today is `base.OnDispose()`. The comment there already admits the base call sets `Parent` to null. The next lines unhook `ToolHolderNode_PropertyChanged` and then reach through `Parent.Collection.Project.Machine.ToolAttachment` to remove `ToolAttachment_HolderChanged`. With `Parent` already null, that dereference fails. So disposal never gets as far as removing the `HolderChanged` handler, and the attachment's delegate list keeps a reference to the node. That is why a node dropped when the tree moves to another project keeps listening.

The fix is to run the two unsubscribes first, while `Parent` and the chain behind it are still valid, and only then call `base.OnDispose()`. I could instead cache the `ToolAttachment` in a field when the node subscribes. That would make disposal independent of `Parent`, but it adds state just to paper over an ordering mistake. Reordering is smaller, and it matches the usual rule of tearing down your own work before the base tears down shared state. I will reword the comment so it states the new ordering and why it matters. The base disposal probably needs nothing from these handlers, but that still needs a look.

The test needs a real project with a machine, because the chain runs through `Project.Machine.ToolAttachment`. I will build a `Project` on a `DocumentModel`, load the gantry machine that `GantryProgramTests.WriteGantry` writes into a temp directory, wrap it in `ProjectUpdates`, and add one `ToolHolder`. I will set up a second project the same way. The temp directory has to be deleted in a finally block.

`HolderChanged` is an event whose backing delegate field is not public, so the test reads that field through reflection on `ToolAttachment`. It counts invocation targets that are `ToolHolderNode`, treating a null delegate as an empty list. With the first project assigned to `UserControlCAMProjectTree.Project` the count should be 1. After switching to the other project it must be 0. That pins down the exact leak, not merely an absence of exceptions.